The embedded square721 font is loaded into a PrivateFontCollection from a byte array that is pinned only for the duration of the AddMemoryFont call. GDI+ keeps reading that memory afterwards, so text drawn with the font can come out corrupted or crash once the garbage collector moves the array. The font should keep working for the life of the process, and the build should not need unsafe code enabled.

Today the loader takes Properties.Resources.square721, pins it inside a `fixed` block within an `unsafe` section, and passes that pointer to pfc.AddMemoryFont. Once the `fixed` block ends, the array is free to move. GDI+ does not copy the font data. It keeps using that memory for as long as the PrivateFontCollection is alive, and here pfc is a static that lives for the whole process. So a later compaction can leave the collection pointing at stale memory. The `unsafe` section also forces the project to allow unsafe code.

I'll keep a static GCHandle to the array, allocated with GCHandleType.Pinned, and pass AddrOfPinnedObject() to AddMemoryFont. The handle is never freed, which is deliberate: the pin has to last exactly as long as the static collection does. The alternative is copying the bytes into Marshal.AllocCoTaskMem memory. That works just as well, but it means a second buffer and a manual copy, and pinning is the smaller step. The null-return behaviour when there are no families stays as it is. Once nothing else in the project needs unsafe code, the AllowUnsafeBlocks setting could probably be turned off, but that still needs a look. A test should load the font, force a full GC with compaction, and then check that Families still resolves and that text still renders.